When a beam-attacking unit (kinds 88, 98 and 43) is stunned, knocked back or killed partway through its beam, it can stay invisible: its image and its Distace_Point marker are hidden for the whole beam and only come back when the beam finishes. The beam effects also keep whatever offset they had picked up, so the next beam starts from the wrong place. After any such interruption the unit should be visible again, and its next beam should start from the same point as an uninterrupted one.

Right now the beam case for UnitIndex 88, 98 and 43 hides Unit_Img and Distace_Point as soon as the beam begins. Only the step at AniIndex 6 shows them again. Each step also moves Atk_Effect[0] on x and y and Atk_Effect[1] on x, and Atk_AniTime_0 counts how many steps have run. The early-return branch for Die_Check, a non-zero KnockBackTime or a non-zero StunTime resets the attack state and loops over Atk_Effect. It never touches those renderers and never undoes the accumulated offset. So a beam cut short leaves the unit hidden and leaves the effects shifted by however many steps had run.

I put the fix in that reset branch, ahead of the loop over Atk_Effect. It runs only when Atk_AniCheck is set and UnitIndex is one of the three beam kinds. It subtracts the total shift for the current step count and re-enables both renderers. The totals are a small table indexed by (int)Atk_AniTime_0: on x 0, -40, -60, -60, -60, -30, 0, and on y 0, -10, -15, -15.2, -15, -7.5, 0. Atk_Effect[0] gets both axes back. Atk_Effect[1] gets only x back, because it is only moved on x. The table has seven entries, so it covers step counts 0 through 6, and at 0 or 6 the correction is zero. I considered saving a rest position when the beam starts and restoring it here. That would need new state, though, and the step counter already says exactly how far the beam got. Undoing the known shifts keeps the change inside this one branch.

The reset must run before the loop below, because that loop presumably changes the effects' state. I also update the comment where the beam hides the unit, so it says the reset brings the unit back too. The note on Atk_AniTime_1 and sound 21 should say the flag is cleared when the next attack starts, so the sound plays once per attack.

A test should put a beam enemy on the field and deploy a target. It should wait until the effect's local x has left its rest value, call Stun_Setting, and run one frame. Then it should check that Distace_Point's renderer is enabled again and that the effect's x is back at its rest value.